When the player picks up an animal and the survival counter is later reset with RespawnAnimals, the animal reappears at the wrong place. With two frog spawn points, picking up the frog at the second point and respawning puts a new frog on the first point, which still has its frog, and leaves the second point empty. Each picked-up animal should come back where it was taken.

RespawnAnimals refills the first N entries of each spawn-point array, where N is that kind's pickup count. PickedUp only increments the counter for the kind it sees, so nothing links the count to the points that were actually emptied. That only works when animals are taken in array order. Taking the frog at index 1 leaves frogCount at 1, so the respawn targets index 0, which stacks a second frog on the point at z 8 and leaves z -20 empty.

I'd rather keep RespawnAnimals and its first-N contract than track a separate list of emptied points. In each switch case of PickedUp, before the counter goes up, I'll reorder the kind's array: among entries from index count onward, I find the spawn point nearest the pickup position t and swap it into index count. The first count entries are then always the emptied points, and the refill is correct with no other change. Points already vacated are never searched again, so two pickups can't claim the same point. The same call goes into every animal case, and the RespawnAnimals summary needs updating. The test should add a second frog point at z -20 and pick up the frog there. Before the respawn only the z 8 frog should exist. After it there should be exactly one frog at each point.